The group lookups in the data access layer leak database connections when a row fails to map. Each method opens a reader through SqlHelper, loops over the rows, and closes the reader afterwards. If GetInt32 or GetString throws partway through, for example on a NULL or mistyped id or name column, the close never runs. The reader and its connection stay open until the garbage collector gets to them, so repeated failures can drain the connection pool. The reader should be closed on every exit path, and the mapping and return values should behave exactly as they do today.

Four methods in this class follow the same pattern. The first calls the stored procedure "WelneViks", the second calls "GetRoots", the third loads a single group by id, and the fourth runs a command built from strSQLCmd and sqlParams. Each gets an IDataReader from SqlHelper.ExecStoredProc, loops on Read, builds a GroupInfo from columns 0, 1 and 2 (the single-group lookup takes the id from _GroupId instead of column 0), and then calls _reader.Close(). The existing comment in the first method already names the flaw. Closing the reader also closes the connection, because SqlHelper uses CommandBehavior.CloseConnection, and an exception inside the loop skips that close.

The loop can throw easily. GetInt32(0) and GetString(1) throw on NULL or on a type mismatch, and only column 2 is checked against DBNull. When they throw, the exception leaves the method with the reader still open, and the pooled connection goes with it. Callers probably let the exception bubble up or log it and carry on, so a steady run of bad rows turns into pool exhaustion instead of one failed request.

The cleanest fix is to wrap each loop in try and put the close in finally. A using block is the other obvious choice, since IDataReader is IDisposable and Dispose closes it. I'm choosing try/finally because it keeps the explicit Close call that the existing comment refers to, and it matches the shape I'm applying across the sibling data access classes. The group and person readers in the other namespace get the same treatment, so the layer stays consistent. I'm leaving exceptions uncaught on purpose. Nothing is swallowed, and the caller still sees the original error. Because the reader is assigned before the try, a failure inside ExecStoredProc itself still never reaches the finally. Handling that is SqlHelper's job.

Several behaviours should stay as they are. In the single-group lookup, the last row wins, no row returns null, and AutoId comes from _GroupId rather than column 0. I'll move the comment describing this above the try so it still applies. The list-returning methods still accumulate into _groups and return _groups.ToArray() after the finally. A partially filled list is never returned, because the exception skips the return. The first method's comment should lose the sentence about exceptions skipping the close, since that will no longer be true. The line about CloseConnection stays, next to the Close call in the finally.

I also need to make sure I cover every reader in this class. The fourth method, with strSQLCmd, is easy to miss because it builds its parameters first. The person-side classes have the same loop-then-close shape, including one where GetPersonTelephones is called inside the loop while the outer reader is still open. That nested call needs its own reader to be guarded too, and I still need to check it.

A test should use a fake or real reader that throws on GetInt32 or GetString for some row, and assert that Close was called, or that the connection state is closed, after the exception propagates. It should also check that the exception type reaches the caller unchanged. Regression cases should confirm the normal results: the right number of groups, ParentGroup set to 0 when column 2 is NULL, and null from the single lookup when it finds no rows.